The checksum helper class is leaving its nested `CRC` namespace as part of a namespace cleanup. The Uf wrappers that compute CRC32 and CRC16 over block data must still build and must produce and check the same checksums as before.

In this wrapper, the serializer writes `FileData` into the memory stream and then calls `CRC.ExtensionsCrc.CRC32` over `ms.ToArray()`. It appends that result and returns the full buffer. On read, the code recomputes CRC32 over `length - 4` bytes and compares it with `crcHwf` only for the trace log, so a mismatch never rejects the part. Both calls reach the helper through the `CRC.` prefix. Once `ExtensionsCrc` stops living in that namespace, the prefix probably no longer resolves. I will call `ExtensionsCrc` directly. I still need to confirm it is reachable from `Melnoro.CfgFiles.Common.Wrappers.Uf`, either through an enclosing namespace or a using directive. I prefer this to leaving a forwarding `CRC` namespace or alias, because a shim would only keep the old nesting alive.

Other places need the same treatment. The sibling wrapper calls `CRC16_CCITT_X25` through the same prefix. The `UfTmMp04` constructor's `Uf.TypeUf` reference probably becomes ambiguous after the namespace changes, so it needs the `Wrappers.Uf` qualification. A test should check that serialization output is byte-for-byte identical to today's output. It should also check that reading a valid file still logs "=" for the CRC comparison.